In catch mode only a slider's head counts. Its ticks and its end fall without being judged, so a player who follows the whole slider scores the same as one who only meets the head. Autoplay is broken as well. It builds a replay, but the catcher never follows it, so it stays wherever it starts. I want every fruit judged at the moment it reaches the catcher: a slider's head, each tick and its end, with a caught tick worth less than a caught head or end. Autoplay and replays should visibly move the catcher and catch the fruits.

Right now `OnBeforeFrame` moves `CatcherX` only from the keyboard, and only when neither `InputState.ReplayMode` nor `GameplayComponent.IsAudioReset` holds. Nothing else sets it. The frames `LoadContent` builds for automatic play are never read back, so under a replay the catcher just sits. Judging walks `Beatmap.HitObjects`. Each unfinished object whose `StartTime` has passed, and is no older than `time - elapsed - BeatmapData.HitWindowMiss`, gets exactly one judgement. That judgement compares `hitObject.Position.X` with `CatcherX` and gives `Hit300` or `Miss`, and the object is then marked finished. A slider therefore counts once, at its head, and then it is done.

I'll fix movement first. When `InputManager.ReplayFrame` is non-null, `CatcherX` takes its `mouseX`. That branch comes before the keyboard one, so a replay always wins. The existing keyboard condition stays as the fallback.

For judging I want a single description of an object's fruits, as time and x pairs. A circle or spinner gives one pair at `StartTime` and `Position.X`. A slider gives its head, then one pair per entry in `TickTimes` at `GetPositionAtTime(tick).X`, then `EndTime` at `EndPosition.X`. Ticks are filtered to lie strictly between start and end, so a tick landing on the head or end is not counted twice. I'll build both the per-frame judging and the autoplay generator on that one helper. The other option is to teach autoplay about slider geometry separately, and then the two could drift apart. Autoplay would aim at positions that judging never checks, or skip ones it does.

A fruit is judged when its time falls in the half-open window (`time - elapsed`, `time`]. Consecutive frames then share no boundary, and no fruit is judged twice. `elapsed` is clamped to zero, so a backwards jump judges nothing. The `HitWindowMiss` window goes away. Catch has no press to time, so a fruit is decided the instant it crosses the catcher's height, not within a tolerance. A fruit counts as a tick when its time equals neither `StartTime` nor `EndTime`. A caught tick gets `HitResult.FruitTick`, a caught head or end gets `Hit300`, and anything uncaught is a `Miss`. An object now stays unfinished until `EndTime <= time`, so a slider keeps being looked at across its span. A spinner stays open until its end too, but it only ever yields its single fruit. One thing I still need to check is how `ApplyJudgement` and the score count `FruitTick`. It probably lands as a 100-type count, but I haven't confirmed that.

In `LoadContent` the walk-or-dash planning stays the same. It just runs per fruit instead of per object. It works out the distance and available time, dashes when `WalkSpeed` cannot cover the gap, starts moving as late as it can, and arrives at the fruit's time. The doc comment should say "fruit" rather than "object".

The test should drive a real play of a short map in catch mode with timed key presses. The expected results should be: the plain fruits and the slider's head and end counted as 300s, the tick counted separately, and a fruit the catcher never reaches counted as a miss. The counts should pin exactly that split. It should also assert that the play reaches the rank screen and that the score is a catch score.